In the Jobs test, the local holding the vector from the arrow to the player's closest capital ship is named `toShip`. Next to the `Ship` field that reads like "to the player ship" and invites misreading. The name should say what the vector points at, and the test's behaviour should stay the same.

The test takes the "Arrow" object's transform. It computes a Vector2 from the arrow's position to `PlayerShipManager.ClosestCapitalShip.position` and asserts, within 1 degree, that the arrow's z rotation matches the Atan2 angle of that vector. The variable is called `toShip`. The test also uses `Ship` for the player ship, so the name suggests the wrong target. The assertion is correct; only the name is misleading. This fits other naming cleanups I'm doing, such as calling the `Build.Turret` parameter `parent` instead of `ship`, because a mount's parent is not always a ship.

I'm renaming the local to `toCapitalShip` and updating both of its uses in the Atan2 call. I'm not restructuring the check or changing the tolerance. Since it's a local rename, nothing outside this test is affected. The assertion, its tolerance, and the later `RunUntil` timing check stay exactly as they are, so the test still checks the same behaviour and needs no new coverage.